During a long teleport, the deferred asset unload can run twice. At high frame rates the unload finishes in a frame without a physics step, and the cleanup is then started again on the next physics frame. That costs a second hitch. Each teleport should unload assets exactly once.

Right now the teleport prefix starts the cleanup whenever the teleport timer is over 8 and the target area is ready, as long as `_op` is null. `_teleportHandled` only tells it to fall through to vanilla after the unload finishes or times out. The comment says the watchdog in Tick is the one that drops a finished unload. At 100 FPS the op can complete and be cleared by Tick in a frame with no physics step. The next time the prefix runs, `_op` is null again. I haven't confirmed that this path leaves `_teleportHandled` unset, but that is probably why the guard doesn't stop it. Either way, `StartCleanup("teleport")` fires a second time.

I'll add a per-teleport flag, `_teleportCleanupStarted`. It gets set right after the cleanup starts and is cleared in the same non-teleporting branch that resets `_teleportHandled`. Relying on `_op` alone is not enough, because its null state can't tell "never started" apart from "already dropped". The test should run frames at 0.01s, wait for the log line "Unloading unused assets (teleport)", and check that the teleport still completes. A check that the log line appears exactly once would catch the double start directly.